Screens pass several different permission kinds for the same idea. Opening a screen uses Acesso, ACESSO, Ler or Consultar, and saving uses Alteracao, ALTERACAO or Edicao. Each opening check and each log entry should use one consistent permission kind for access and one for saving, so permission checks and audit logs line up across screens.

In this window's constructor, verifBlockedByModoBridge runs first. Then valPermissao is called for Tela.Cest with TipoPermissionEnumerator.Acesso, and LogBLL.save records an access entry with the same value. Other screens pass ACESSO, Ler or Consultar for the same act of opening a window, and Alteracao, ALTERACAO or Edicao for saving. Those are probably separate enum members, so a grant stored under one name would not satisfy a check made with another, and the logs split one action across several labels. I am standardising on Acessar for opening and Gravar for saving.

For this file, both the check and the log call switch to Acessar. Their order and the throw-on-failure behaviour stay as they are. The other Cest screen needs the same change. Stored grants and the enum definition probably need migrating too, and that still needs a look. A test should confirm that a user granted Acessar on Cest can open the window and a user without it gets an exception. It should also confirm that the log entry carries Acessar.